Every UI test class in the test project builds its own private Root subclass that mirrors how Root.Run sets up the program: the about-building page tests, the persons tests, the XML output tests and the document tests. The copies have already drifted. Some close the active document on teardown and some don't; one opens common data. Each class also creates and deletes its temp folder itself. I want one shared, consistently behaving program setup that all these tests use, so a future change to startup only has to be mirrored in one place.

In this class, the nested PageRoot does Root.Run's setup by hand. It loads the fixed data, then builds an AppConfig on the folder, the temporary files, documents, commands, the OS version, the dialogs and the main window. It skips common data and the splash. Its Close disposes the window, documents, config and temp files. The test constructor creates the folder first, and Dispose deletes it afterwards. PersonsTests, OutputXmlTests and DocumentTests each carry near-identical copies. PersonsTests also opens common data and shows the main window, and the OutputXml and Document copies close the active document before disposing.

I'm pulling this into one public root class in the test project. It takes the folder, creates that folder itself, and has an optional flag to open the folder's common-data file the way PersonsTests does. The common-data opener becomes a shared function, because PersonsTests reopens the saved file with it. Close absorbs the folder deletion, so this class drops its own Directory calls and only calls Close. I won't have the shared constructor show the main window, because this class and OutputXmlTests never do. The tests that want it shown call Show on MainWindow themselves.

One difference is that Close now also unlocks and closes the active document, and here that is the document the test added and activated. That should be harmless, but the page tests should still pass and leave no folder behind.